Several names in the PDF seal control's error and signing code are misspelled. The "field name does not exist" error constant is spelled FILEDNAME. The error lookup table carries a stray "D" in its name. The Y coordinate parameter of the seal and PKCS7 signing calls is spelled iPoxY. These typos make the code harder to search and read, and the Y parameter name shows up in the exposed COM interface that integrators see. The names should be spelled correctly everywhere they are used. Error codes, messages, lookup results and signing behaviour must stay exactly as they are.

The error class declares ERR_FILEDNAME_NOEXIST as 0x60001004 with the comment 域名不存在. It also holds a static array ErrDInfoTable that GetErrorMsg scans linearly, returning the first ErrorNo match or an empty string when nothing matches. Both names are typos. The constant should read FIELDNAME, since it guards signature field lookups. The table should be ErrInfoTable. The signing entry points carry a third typo, iPoxY, which sits next to iPosX.

This is a pure rename with no behaviour change. The constant keeps its value and the table keeps its entries in the same order, so first-match lookup returns the same messages. I could add an alias that keeps the old names, but I'd rather fix the spelling outright. Every reference that needs updating is in the same set of files. The constant is used in the signature-removal path, where the field name is checked against GetSignatureNames, and in CheckField. The table is named in the ErrorInfo doc comment. iPoxY appears in SignSeal and SignPkcs7, in the COM interface declarations for DispId 3 and 13, and in the Infosec_SignSeal and Infosec_SignPkcs7 wrappers.

Renaming a parameter on the COM interface leaves the DispIds and the positional signatures unchanged, so ordinary callers should be fine. A client that passes the argument by name would see the difference, though, and that is worth a look. Any other code that still uses the old constant or table name will fail to compile, which makes leftovers easy to catch. A test should pin down that GetErrorMsg still returns the same message for 0x60001004 and returns an empty string for an unknown code. It should also check that an unknown signature field name still yields the 0x60001004 error code.